The Converter in Solvania.Renvevel.Runtime returns null for distances and angles rather than turning them into text. Plugins need to show lengths and angles in the drawing's current units and read typed values back. They also need malformed text to fail with a clear Runtime.Exception carrying ErrorStatus.InvalidInput, not a silent null or zero. A unit test should lock in this behaviour.

Several Converter overloads, for example the AngleToString and DistanceToString variants that take explicit units and precision, currently just return null. The shorter overloads probably forward to those, so they produce nothing either, and the sample ANGLE command would print an empty degree value. My plan is to back each conversion with the engine's own formatting and parsing calls through GcCxxAdapter and check the status with Interop.CheckAds. That way the output matches whatever the engine does for the current unit settings, instead of a managed reimplementation of unit formatting that would drift from it. The parse direction should go through the same check so that bad input throws.

The test needs to pin down the current defaults: distances in decimal with four places, so 1.5 prints as "1.5000", and angles in decimal degrees with no places, so π/2 prints as "90". It also covers the round trip back to radians for angles, within a tolerance, and the raw-angle variant with explicit precision 2, giving "45.00" for π/4. The awkward edge case is "2,25": a comma is not a decimal separator here, so it must raise Runtime.Exception exactly, with ErrorStatus.InvalidInput. That needs a using for Solvania.Renvevel.Runtime, plus the fully qualified Exception name so it does not clash with System.Exception.